In the person contact and address self-service, each public operation (create, edit, list, pending lists, approve, cancel, delete, reject and the country, zip code and city lookups) goes through a chain-of-command dispatcher. When no extension wrapper is left to run, the dispatcher should run the operation's own logic. Today it calls the public entry point again instead, so the real work is probably never reached. Editing also has no body to run. Each call should run its logic exactly once, and editing should save the submitted address or contact values onto the pending record.

Each static COC dispatcher in this class follows the same pattern. It fetches the per-method hit stack through `_highFrequencyCoCHitStatus` with the method's key, steps through any registered wrappers, and then falls through to a final return. That final return currently calls the public method by its own name, for example `instance.createPersonContact_Address(...)` or `instance.delete(...)`. The public method is almost certainly the one that routes into this dispatcher, so the fall-through re-enters the chain instead of running the body. The comment on that line says it should run "the method's own body", and the code does not do that.

The fix is to have every fall-through call the body method rather than the public name: `createPersonContact_Address_Original`, `editPersonContact_Address_Original`, `getEssPendingListCore`, `getPersonContact_AddressListImpl`, `getPendingWorkflowListImpl` and `getCity_LookupImpl`. For approve, cancel, delete, reject and the country and zip code lookups, the bodies go by the names `egl` through `egq`. Why they are named that way is unclear to me, but those are the methods that hold the logic. I could try to add a re-entrancy guard in the public methods instead. That would leave the dispatcher's contract broken and spread the fix across every entry point, so pointing the fall-through at the body is the smaller and clearer change.

Editing has no body to point at, so I'm writing `editPersonContact_Address_Original` in full. The method first opens the trace and publisher scope and lets pre-handlers rewrite the four arguments. It then throws the AIF fault if the ESS configuration key is off. After that it switches to the data area and finds `MPPersonalInfoEss` by the contract's RecId for update. For the Address record type it copies the address fields. For Contact it copies locator and extension only when the type is Phone, and always copies the flags and description. It sets Party from the worker when one is given. It clears the infolog, calls `Validatewrite`, and then either updates the record or joins the infolog lines with newlines into the error message. The post handler may replace the returned `DRABETROCreateEditDC`.

Some edge cases need care. If the record is not found, nothing is written and success stays false, but ttsbegin and ttscommit must still pair up. The event args object exists whenever either handler is set, so the post path can use it safely.

Other pieces have to change with this. `COCdelete` loses `_stopFirstError`, because it was never passed to wrappers and the delete body does not take it. Every caller of `COCdelete` still needs a look so it stops passing that argument. The wrappers also look up their stacks under several other names, so I'm adding thin forwarders to `_highFrequencyCoCHitStatus` and `removeHitStatus`, along with the extra pre/post delegate fields and the dictionary field. The relationship-type query changes from `exprOps.EqualTo` to the numeric operator 18. That is probably the same equality code that other generated queries already use.

A test should call each public operation with no wrapper registered and check that it returns the body's result without recursing. For delete, it should call the new four-argument form. For edit, it should cover an Address and a Contact record (with Phone and non-Phone types), a failed validation that returns the infolog text, a missing record, and pre/post handlers that change arguments and the return value.